The process list's item collection is hard to read and maintain. Its loops and lookups use throwaway names such as x, xx, ii, ie, tmp and temp. Variables are declared as null, reset and only then assigned. The type check on insert builds a whole new item just to learn its type. Anyone working on this code has to decode it first. The goal is a collection that reads plainly, with descriptive names and no redundant steps, whose behaviour stays exactly the same for lookups, AddRange, Failed, ClearRunning and validation. This matches the tidy-up going on in the sibling menu-button collection.

Today the collection works, but it reads badly. The two lookups copy an item's Value into a local named x in one place and ii in the other, then compare it with the requested value. AddRange, Failed and ClearRunning each declare an IEnumerator and a ProcessListItem at the top, set them to null (Failed does this twice), and only later assign them. All of them walk the list with MoveNext and Current. OnValidate declares a tmp, constructs a fresh ProcessListItem, and calls GetType on it purely to get the item's type for the IsAssignableFrom check.

The fix is mostly naming and scoping. The value locals become itemValue. The enumerators become enumerator, and each is declared where it is first assigned. The loop item becomes item, declared inside the loop body, since it is never used outside. In AddRange the cast result goes straight into Add. In Failed the result collection is created in one statement with owner. None of this changes control flow. The loops, conditions, early returns, and the toReturn.List.Add and item.Running = false calls stay as they are.

OnValidate matters most. Building an item on every validation is wasteful. The three-argument constructor in the item class creates a new ProcessList for its owner, so a throwaway item may spin up a control just to be discarded. Using typeof(ProcessListItem) gives the same Type object with no allocation. I am tempted to also rewrite the loops as foreach or switch the lookups to LINQ, but I'll hold back. Plain renaming keeps the review easy, keeps behaviour identical on this non-generic CollectionBase, and mirrors the same cleanup in the OutlookStyleMenuButton collection. The IsAssignableFrom expression stays as it is apart from where the Type comes from. The ArgumentException message and parameter name also stay the same.

Edge cases are few. Empty collections still skip the loop. The lookups still return the first match or fall through to whatever follows. Failed still returns a new collection bound to the same owner. The bool parameters in the item class are losing their MarshalAs attributes. That should not affect the Failed and Running properties this collection reads, but I still need to check that nothing else relies on those attributes.

Tests should pin down five things. Lookup by value, and by text plus value, returns the matching item and nothing for a miss. AddRange adds every item from the source collection. Failed returns only items whose Failed is true. ClearRunning leaves every item with Running false. OnValidate should still accept a ProcessListItem and throw ArgumentException with "value" as the parameter name for an unrelated object such as a string.